The job tests drive the app through scripted screen commands, but there is no way to script two kinds of outside input: a deep link arriving from the system, and the camera reading a code. Because of that, nobody can test that a deep link opens the page it names with its identifier, or that a scan whose barcode format the app does not accept is ignored. The SolleTix activity feed also has no coverage. Its messages should be listed, and tapping one should follow its link, whether that is a web address or an in-app deep link. Tests should pin all of this down.

Today the test's command step can resolve a "tap #Label" into a tap on a matched screen element and then hand the command to screen.Execute, followed by Settle. Everything goes through the rendered screen. That means only taps and whatever screen.Execute already understands are reachable. Two things come from outside the screen: a URL handed to the app, and a result from the ZXing scanner view. Neither can be triggered, so the deep-link routing, the format filtering on scans and the feed page's deep-link items all go untested.

I add two command prefixes before Execute. "link URL" calls UrlHelper.HandleDeepLink on the main thread through Device.BeginInvokeOnMainThread, the same way a real link would arrive. "camera FORMAT CODE" finds the ZXingScannerView on the top page and calls RaiseScanResult with a ZXing.Result, parsing the format name into BarcodeFormat. In both cases I then blank the command so Execute and Settle still run and the screen catches up. I considered teaching screen.Execute these verbs instead, but they are test-side hooks into app objects rather than screen interactions, so they belong here. To find the scanner I write a small generic Find that walks LogicalChildren through IElementController and returns the first match or null. The screen has no element to tap for the scanner, so a label match would not work.

The edge cases are these. Split(' ') means the code itself cannot contain spaces, which is fine for codes like RCPT-1001. If no scanner is on the top page, Find returns null and the call throws, which is an acceptable failure in a test. An unknown format name makes Enum.Parse throw, which is also fine.

The tests need to cover four things. First, an EAN_13 scan is ignored: the scan prompt stays up, no "Receipt scan" appears, and the points line still reads "[1] (250)". Second, an eltevan://open link with viewpage=LocationPage and an identifier shows that location's phone number. Third, the feed lists the SDK messages with their titles, subtitles and points, and tapping "Winter menu" opens its web address. Fourth, tapping the "Scan and earn" feed item follows its deep link to the Locations page. The feed test depends on the fake SolleTix SDK returning these messages in answer to FetchFeedMessages, which the feed page calls in PageWillBeShown. I still need to check that the test double raises FetchedFeedMessagesHandler.